The axe and armour pick-ups are two near-identical copies of the same class. Each has its own copy of the texture loading, the sine bob, the bounding circle and the draw call. The axe also reaches into Armour for its collect sound. Any fix to how pick-ups bob, collide or play sound has to be made twice and can drift between them. I want one shared definition of pick-up behaviour, with each pick-up keeping only what makes it different: its sprite and its collection effect.

Today Axe and Armour both derive from GameScreen. Each holds its own texture, origin, basePosition, bounce and level fields. Each exposes Level, Position and BoundingCircle (with a radius of a third of a tile), loads its sprite in LoadContent, bobs on a sine in Update and draws tinted yellow. The only real differences are the texture path ("Sprites/Objects/AxePickup" versus "Sprites/Objects/Armour") and OnCollected. There, Axe adds 6 to Player.AXE and both play "HitMetal" through the static Armour.PlayCollectSound, which scales volume by SoundLevel (1.0, 0.5, 0.2). That cross-class static call is the clearest sign the shared code has no proper home.

I'll introduce an abstract base class holding everything common. The base constructor takes the texture name, and PlayCollectSound becomes a protected instance method, so subclasses call it without passing the level. I'm using a base class rather than a helper or interface because the duplicated part is state plus behaviour, and the constructor already calls LoadContent. That means the texture name must be stored before LoadContent runs, so it goes into a field before the call. The level field has to become protected, because Axe's OnCollected reads level.Player. OnCollected stays non-virtual on each subclass, so whatever iterates these pick-ups probably still refers to the concrete types, and I'll check those call sites. A test should confirm that collecting an axe still adds 6, that both pick-ups play "HitMetal" at the right volume for each SoundLevel, and that position, bob and bounding circle are unchanged.